The codebase is full of misspelled identifiers: "Provacy" for Privacy in the GDPR view, "Moble" for Mobile, "Sucess"/"Scuess" for Success, "Cavas" for Canvas, "Persent" for Percent, "Buile" for Build and "Destory" for Destroy. These typos make the code harder to search and read, and they get copied into new code. I want the C# field, method, parameter and property names corrected across the scripts. Runtime behaviour must not change. The UI keeps working against the existing prefab hierarchy, and the children named in those prefabs are left as they are.

In the GDPR view, the privacy toggle and its two images are stored in fields spelled toggle_ProvacyPolicy, spr_ProvacyPolicy and spr_ProvacyPolicyBg. The toggle's change handler is OnProvacyPolicyChange. Both it and OnDataChange check toggle_ProvacyPolicy.isOn together with toggle_Data.isOn before they enable btn_Play. btn_PrivacyPolicy next to them is already spelled correctly, so the inconsistency is obvious. I'll rename the fields and the handler to the Privacy spelling and update the listener registration and both conditions to match.

The key edge case is the string passed to Gutil.FindChildInParent. That string is a name in the prefab hierarchy ("toggle_ProvacyPolicy"), not a C# identifier. If I correct it, the lookup probably returns null at runtime and the GetComponent call fails, unless I also rename the prefab child, which is riskier and harder to review. So the lookup strings stay as they are. The same applies in MainView, where "btn_MobleShake" and "Sucess" remain as lookup names while the fields become btn_MobileShake and m_Success.

This is a cross-file rename, so every reference has to move together, or the build breaks. UIManager's m_Cavas becomes m_Canvas. The GameDataMgr flag m_MobleOpen and the EnemyControl members BuileSplitEnemy and DestoryEnemyCount are used from EnemyItem, so their declarations need the same renames. The mobile-shake handler and InitSuccess also need their definitions renamed, and I still need to search for other callers. There is no behavioural test to add. The check is that the project compiles, and that a quick run shows the GDPR Play button enabling only when both toggles are on.